The main city's gallery button leads nowhere usable. The hero gallery and a hero's detail page don't come up with their icons and skill icons wired. Players should be able to open the gallery, see the combo-skill list, open a hero's page with level-1 stats, and step to the next hero.

The program keeps a table keyed by UI prefab path, like "UIs/task/TaskWindow" or "UIs/EveryDayActivity/EveryDayActivity". Each entry is a list of strings that apparently bind scripts and fields to the prefab or its children. Examples are ": UiTaskScript parentgamobject=" followed by a child path, and child names such as "box1". Today there are no entries for the two gallery prefabs. So HeroGallery has no Gallery script with its IconPrefabs field set. Its icon child has no GalleryIcon, and HeroViewWindow's skill icon child has no GallerySkill. Without these the windows can't clone their per-hero and per-skill items.

I'm adding two entries in the same format rather than hard-wiring the gallery in code, to match how the other windows are set up. HeroGallery gets ": Gallery IconPrefabs=IconPrefabs" plus "IconPrefabs: GalleryIcon". HeroViewWindow gets "skillIconPrefabs: GallerySkill". The Gallery, GalleryIcon and GallerySkill scripts still need checking, to confirm those field and child names match.

The test should cover the whole flow. It clicks galleryBtn and then comboSkillBtn, waits for "Twin Strike", checks that the gallery is hidden, and closes CombSkill. Next it opens the first iceGrid icon and expects "HP: 1340" for the Ranger. Finally it presses rightBtn and expects the Warlock, not the Ranger.